On this form, the test-time label can show an empty or stale caption, because the localized test-time, demand-period, minutes and seconds strings are never loaded before use. Also, after Reset restores the original values, the "changes" indicator stays visible, Reset stays enabled, and the form still counts as modified.

The localization block sets each label from Resources.Strings, but lblTestTime.Text reads m_testTimeString, which is not assigned there, so it probably holds its default or a non-localized value. The demand-period, minutes and seconds fields are probably used by UpdateFieldLayout to switch the caption and units between energy and demand modes. I'm loading all four in the same block, just before lblTestTime is set, so the first layout pass already sees translated text. Reading Resources directly at each use would also work, but it would duplicate lookups that the layout code already expects in fields.

In the reset handler, ResetToOriginal and UpdateFieldLayout restore values. The nearby comment notes that a value may not change, in which case no change event fires, so the change-tracking state never gets cleared. After those calls I'm hiding lblChanges, disabling SK_RESET, and setting m_somethingChanged to false, so the form goes back to its unmodified state. A test should press Reset after an edit and check that the indicator is hidden, Reset is disabled and the flag is cleared. It should also check that the test-time caption shows the localized string on load.